Player references do not point at the real player. Each PlayerRef looks for a small character stub class on its object, but the actual networked player lives in the game's Player type. The result is that the local/remote distinction, the visual body and the local manager are never worked out properly. The local player may also not come first in the list. A player object should get its reference on its own and find the real player. It should mark itself local only for the local player and put that player first. It should also survive destroyed entries left over from earlier scenes or tests.

Right now PlayerRef.Awake appends itself to the static PlayerRefs list unconditionally. If Player is unset, it searches children for the PlayerCharacter stub declared at the bottom of this file. It fills myLocalManager from any child UnityPlayerManager. IsLocal defaults to true and nothing ever changes it, so every reference claims to be local. The local player getter just returns the first one it meets that says IsLocal. PlayerCharacter only carries a NetworkName field and a Kick that closes the PhotonView owner's connection. It is not the component the game actually spawns, so on real players the Player field is probably empty and PlayerTransform falls back to the ref's own transform.

I want PlayerRef to be about SYSALIN.Game.Player.Player directly. Its Player field becomes that type, and the stub goes away. The game-side Player gains NetworkName, which maps to PlayerNickname, and a Kick, so callers of those two keep working. That Kick only closes the connection when this client is the master. I'd rather move to the real type than keep a parallel stub, because the stub would keep drifting from the actual character. The player's own Awake also adds a PlayerRef if there isn't one, so every spawned player gets a reference without manual setup.

In Awake I decide IsLocal from whether the found player is a LocalPlayer. When no player is found at all I treat it as local, so a bare object still behaves as before. The local ref is inserted at index 0 and remote ones are appended, which keeps the local player first. VisualRepresentation defaults to the player's game object, or to the ref's own object when there is no player. Only the local ref gets a UnityPlayerManager, taking the child one if it exists and otherwise adding a new component. Because PlayerRefs is static, destroyed refs from earlier scenes or tests can linger. So Awake prunes null entries first, and the local-player lookup null-checks too. UnityPlayerManager.Awake needs the same pruning of PlayerDataRegistry.playerManagers. One wrinkle is that `??` on a Unity object bypasses Unity's overloaded null. A destroyed-but-not-null child manager would slip through, but GetComponentInChildren should return a true null when nothing is found.

The debug console test builds its player by hand with UnityPlayerManager and PlayerRef. It now has to build a realistic inactive object with the components LocalPlayer depends on, assign Locomotion, then activate it. A test should check three things: the LocalPlayer's object ends up with a PlayerRef that is local and first in PlayerRefs, its manager is present, and stale destroyed refs don't get returned.